Local names in the logging setup code break the project's naming conventions. There is a PascalCase local `DevMode`, a single-letter parameter `t` on the public `GetLogger`, and a needless temporary `Returner`. I want them tidied so the code reads consistently with the rest of the core library, with no change in behaviour.

The logging setup declares a local `int DevMode = 0` and later checks `DevMode != 0` to decide whether to attach a `ConsoleAppender`. Locals here should be camelCase, so I'm renaming it to `devMode` in both places. Nothing else about the console-appender branch changes. The bare `Environment.GetCommandLineArgs()` call whose result is discarded also stays, even though it looks odd, because this is a naming-only pass. `GetLogger(Type t)` stores the result of `LogManager.GetLogger(t)` in a local `Returner` and then returns it. I'll rename the parameter to `type` and return the call directly.

Renaming a parameter on a public static method only matters to callers that pass it by name (`t:`). Those probably don't exist, but a quick search should confirm it. Other core files get the same treatment, such as the theme loader's `_themes` and `o`. No test is needed beyond the build passing and loggers still resolving per type.